When F_SYUKETSU_BO (the attendance register screen) starts from the launcher, it does not open on any particular month. It should open on the current month, whether it is launched as the default menu screen with no arguments or named explicitly on the command line. The menu-screen behaviour with no arguments must keep working, and other screens must launch exactly as they do today.

Today Main has two branches. With no arguments it calls CreateScreen for F_SYUKETSU_BO with menu set to True. Otherwise it calls CreateScreen with args(0), an optional mode from args(1), and menu set to False. CreateScreen builds the form by reflection, sets ExecMode when a mode is given, and sets MenuExec through reflection when menu is true. Nothing in this path sets the month on the register, so it opens without one. Adding a month argument to CreateScreen would make a generic factory carry knowledge of one screen. It is cleaner to resolve the screen name once, defaulting to F_SYUKETSU_BO, build the form, and configure the register-specific members in Main. I drop the menu parameter from CreateScreen and set MenuExec there too, true only when args is empty. Naming the register explicitly therefore still gives MenuExec false, as before.

Holding the form as Object lets me assign _Month and MenuExec late-bound. That probably needs Option Strict Off in this file, which I still need to check. Then I cast back to Form for Application.Run. Any other callers of CreateScreen must drop the third argument. A test should pin down that with no arguments the register has MenuExec true and the current month. It should also check that an explicit F_SYUKETSU_BO gives MenuExec false with the same month, and that other screens still get their ExecMode.